Resizing working-time blocks in the agenda misbehaves at the edges. If a block is dragged down to the very bottom of the day, its end time should be midnight, but instead the error view appears and the end time does not change. If a block is shrunk past its minimum size, it shows as one row, yet its stored span and height drift apart, so the saved end time can be wrong. Room and owner labels are also only filled in for clinic view. Blocks should be able to end at midnight, keep a consistent size, and show labels whenever the appointment view is active.

Three things are off, and the end-time calculation shows the clearest one. The method that turns the grid position into TimeTo computes minutes as 15 times (Row + RowSpan), splits that into h and m, and passes them straight to the DateTime constructor. Its own comment admits that when Row + RowSpan reaches 96 the hour comes out as 24, the constructor throws, the catch shows the error view, and the old TimeTo is returned. So a block can never end at the bottom of the day. I'll build the date at 00:00 and add h hours and m minutes. An hour of 24 then rolls over to midnight of the following day instead of throwing, and every other case gives the same result as before. I'll rewrite the comment to say that.

The second problem is in the resize-from-bottom logic. When shrinking makes RowSpan drop below 1, the code sets the grid span of the view to 1 but leaves the RowSpan field at its too-small value, and it adds a row to HeightOfAppointment instead of setting it. The view, the field and the height then disagree, and the end-time calculation reads the wrong RowSpan. I'll clamp RowSpan to 1, use it for the grid span, and set the height to exactly one HeightOfRow. In the other resize path the loop adjusts RowSpan one step at a time alongside the height, and the two can drift apart. So before setting the grid span there I'll work RowSpan out again from HeightOfAppointment divided by AgendaVM.HeightOfRow. This makes the height the one source of truth. Convert.ToInt32 rounds to the nearest value, and probably uses banker's rounding for exact halves, so heights that are not whole multiples of the row height need a look.

The third issue is where Room and WorkingTimeOwner are set. The branch that maps the clinic index and fills the owner with the room name only runs when the mode is ClinicView and IsAppointmentViewActive is true. With the appointment view active in any mode that the earlier branch does not catch, the labels are never set. Dropping the mode check so the branch depends only on IsAppointmentViewActive fixes that. I still need to check which modes the earlier branch covers, so that nothing meant for it falls through to this one.

Tests should check four things. A block ending at row 96 gets a TimeTo of midnight on the next day and no error view. A block ending earlier gets the same time as before. Shrinking below one row leaves RowSpan at 1 and the height at one row. After a bottom resize, RowSpan times HeightOfRow matches HeightOfAppointment.